Quest tasks of the Kill type never progress. Killing the enemy a quest asks for does nothing: the task is not marked complete, its rewards are not given, its log entry does not update, and the quest cannot advance past that step. Players need kill objectives to complete when they defeat the matching enemy, just as gather, location, talk and interact tasks already do.

Right now SubscribeToMatchingEvent hooks each event-driven task type to its event and runs the handler once. For Kill it does neither, and the doc comment says so. OnUpdateTaskKill exists, but nothing calls it, and Quest_System.UpdateTaskKil has an empty body. The cause is missing plumbing. No event that carries the dead enemy fires when an enemy dies, so the task has nothing to listen to. I'm adding an EnemyKilled event that passes the dead enemy's Transform, raised from Enemy_Navmesh on death. Kill tasks subscribe to it and unsubscribe in the matching teardown, following the pattern used for Interact. The handler forwards that Transform to UpdateTaskKil.

UpdateTaskKil matches by name: killed.name must contain m_Enemy.name. That is probably needed because spawned instances carry suffixes such as "(Clone)". Calling the handler once with null at subscribe time must not complete the task. The null check handles that, while still refreshing the log text and icon. A test should cover three cases: a matching kill completes the task, a non-matching kill and the initial null call do not, and a completed task is not rewarded twice.